The doctors-around-me list adapter crashes when a lookup by id or by account number has no matching doctor in its data. Instead of throwing, these lookups should report "not found" so that callers can handle a missing doctor gracefully.

Right now, both lookup methods check that `_data` is non-null and not empty. Then they call `First` with a predicate that skips null entries and matches on `Id` or on `AccountNo`. When the list has items but none of them match, `First` throws an `InvalidOperationException`. The methods already return null when `_data` is null or empty, so callers probably expect null as the "not found" signal already. The throw is just an inconsistency in the non-empty case.

Switching to `FirstOrDefault` keeps the same predicate, and a miss now returns null, the same as the empty-list path. I prefer that to wrapping the call in try/catch, which would be noisier and would hide the intent. The logging line that prints the doctor in the account lookup still works, because concatenating null into a string is fine. Callers should still be checked to confirm they null-check the result. A test should pin down that a non-empty list with no match returns null for both the id lookup and the account lookup, and that a list with null entries still finds the match.